Malware scanning sometimes receives file content that differs from what is stored. When copying a stream into byte-array chunks, reads that return fewer bytes than the buffer size produce chunks with stray bytes and misaligned data. Separately, the slicing routine that yields ready-made slices keeps going into its general read path afterwards, which can yield the content a second time. The scanner must see exactly the stream's bytes, once, in order.

In CopyToByteArrays each inner read rents a buffer, adds it to readBuffers and adds bytesRead to bytesReadSum, but the per-read count is then thrown away. When the buffers are combined, the length to copy is guessed: if combinedBufferIndex plus readBuffer.Length would pass bytesReadSum it uses lastBytesRead, otherwise the whole readBuffer.Length. That only holds when every read except the last fills its buffer. Streams are free to return short reads anywhere (network and decompression streams do this often), and then whole buffers including unfilled tail bytes get copied, offsets drift, and the final copy can be wrong too. The fix is to record each read's actual count in a readLengths list kept in step with readBuffers, cleared together with it at the start of every outer pass, and use that count when copying. I keep the foreach and look the length up with readBuffers.IndexOf; each entry is a separate rented buffer not yet returned, so the index should resolve correctly, and the lists are small.

The other method yields its slices in an early branch and then falls through to "int totalBytesRead = 0" and the general read loop, so the data can be produced again. A yield break after the slice loop ends the iterator there. Tests should feed a stream that deliberately returns short, uneven reads and assert the combined output equals the input byte for byte, and assert the early-slice path yields each slice once with nothing after.